The data-bound combo box does not behave correctly under Mono. Setting SelectedItemID as text, such as "3", against an integer ID column selects nothing. Clearing the value, or pressing the clear button, leaves the first item selected instead of emptying the box. Both should work.

The setter assigns the incoming value straight to cbList.SelectedValue inside a try/catch that swallows errors. The value is a string, but the bound column named by NameValye is probably an int, as in the test table. The string then matches no item, and the failure is silent. I convert the value with Convert.ChangeType to table.Columns[NameValye].DataType before assigning it, so "3" becomes 3 and selects the matching row. A value that cannot be converted still throws, and the existing catch swallows it. I don't change every caller to pass typed values, because the property is text-based on purpose.

The clearing problem comes from the bound list under Mono: the first SelectedIndex = -1 gets pushed back to item 0, and only a second assignment really clears it. I repeat the assignment in the else branch and in butNull_Click, with a comment so nobody removes the "duplicate". Tests should show that SelectedItemID = "3" picks "Арендаторы", that choosing "Друзья" raises cbValueChanged and gives "5", and that an empty TextList gives "0".